Clearing the journal selection in the AV journal combo while its dropdown is closed makes the handler fail, because it reads the selected row without checking for one. It should instead empty the journal ID and name, as happens when the dropdown is open.

The handler has two paths. The open-dropdown branch already copes with having no selection, since in at least one case it sets AVJrnNameTxt.Text to an empty string. The closed-dropdown else branch reads AVCmbJrn.SelectedRow.Cells["ID"] and ["Name"] directly. Its own comment says it assumes a row is always selected. When the user clears the combo with the dropdown closed, SelectedRow is null and the dereference throws. I would rather split the branch on SelectedRow than wrap the whole thing in a try/catch. The good path stays as it is, and the null case gets its own explicit result: AVobjDataDml.objData.JrnId and AVJrnNameTxt.Text become empty, in line with the open-dropdown reset.

One open question is _piece. The existing closed path copies JrnId and JrnName into it, but the open branch's handling of _piece needs a look before I decide whether clearing should also reset it. I'm leaving it untouched for now. A test should clear the combo while it is closed and check two things: no exception is thrown, and both the ID and the name text come out empty.